When a dimer's bond3 neighbour is destroyed and that dimer then drops to level 0, its neighbour on the other side stays bonded. That neighbour should come free, with its bond3 site shown again, so the chain doesn't keep a stale link.

In Actions_Manager_Dimer, the branch that handles a lost bond3 partner destroys bond3_Joint and clears bond1Dimer_Status. It then points bond4Dimer_Obj at dummyGO_Obj. So the reference that gets reset belongs to the partner that is still there, while bond3Dimer_Obj keeps pointing at the destroyed object. When depolymerisation later runs, it probably looks up the bond4 partner through bond4Dimer_Obj and finds only the dummy. The real left neighbour is never told to release, so its bond3Dimer_Status stays true and its bond3_Obj stays hidden. The fix is to reset bond3Dimer_Obj in that branch, which matches the joint being destroyed. Whether bond1Dimer_Status is the right flag to clear there is unclear, and I'm leaving it alone for this fix.

The test seats three dimers side by side, lets them bond, and destroys the right one. It then sets drop2Level_0f on the middle one. It should check that the middle dimer reaches level 0 and that the left dimer's bond3Dimer_Status is false with bond3_Obj active again.